The structure tree's solution-type level still tags its nodes with the old Struttura.TipoNodo class. Neighbouring tree levels, such as the flag and sub-cost-centre branches, are moving to the node-type class in LanleRix.Forms. This level needs to do the same so the whole tree uses one node-tag type. Both the normal TipoSoluzione1 nodes and the red "access denied" nodes need it. Until then, code that reads a node's Tag may meet two different types depending on which branch built the node, and this file stays tied to the old class.

In this file, the routines that fill the tree under a parent node create each TipoSoluzione1 node with Nodes.Add. Each node gets a new Struttura.TipoNodo built from a TipoNodoAlberoStruttura value. NomeServer, NomeDataBase and ConfigurazioneLanleRix are then set through the Tag. This happens in two places in each routine: when the parent has no first node yet, and when the search over existing children leaves NodoTrovato false. When access is refused, the routine adds a node labelled with My.Resources.ACCESSO_NEGATO, colours it red, gives it a Struttura.TipoNodo tagged with StoredProcedures.TipoNodoAlberoStruttura.Vietato, and sets the forbidden solution image. There are three of these denied branches in the file.

The need comes from the rest of the tree. The flag and sub-cost-centre builders are switching from LanleRix.Struttura.TipoNodo to LanleRix.Forms.TipoNodo. If this file keeps the old class, one tree holds tags of two unrelated types. Any handler that inspects or casts a node's Tag would then treat solution nodes differently from their siblings, or fail on them. One shared tag class is the point of the work. This file is simply the part still on the old one.

I will fully qualify the new class as LanleRix.Forms.TipoNodo at every construction site. This matches exactly what the other builders now write. I am not adding an Imports alias that redirects the name Struttura, and I am not keeping a Struttura.TipoNodo shim that inherits from the new class. Either would hide which type is actually in the Tag, and a shim would keep the old name alive when the aim is to drop it. The constructor arguments stay as they are. The unqualified TipoNodoAlberoStruttura.TipoSoluzione1 and the StoredProcedures.TipoNodoAlberoStruttura.Vietato references are left alone, because the enum is not what is moving.

One detail needs care. Nodo.Tag is typed as Object, so the assignments to NomeServer, NomeDataBase and ConfigurazioneLanleRix are late-bound. The compiler will not tell me if LanleRix.Forms.TipoNodo lacks any of those members or spells them differently. A mismatch would only show up at run time, as a missing-member failure the first time a solution node is added. I still need to look at the new class and confirm it has all three as writable properties. I also need to confirm it has a constructor that accepts a TipoNodoAlberoStruttura value, including the Vietato member.

The denied nodes only get the type set, with no server fields. That is unchanged, but any consumer that now assumes a LanleRix.Forms.TipoNodo with server data must still cope with a Vietato tag that carries none. Beyond this file, every remaining reference to Struttura.TipoNodo in the project should be found and moved the same way. Code that tests a Tag with TypeOf against the old class probably needs a look too, since it would stop matching once every builder uses the new one.

A test should fill the tree for a user with access and check two things. Every TipoSoluzione1 child's Tag should be a LanleRix.Forms.TipoNodo with the TipoSoluzione1 type, and it should carry the expected server, database and configuration values. This needs to hold both for the first child and for one added after the duplicate search. A second case, with access refused, should check that a single red ACCESSO_NEGATO node appears, that its Tag is the new class with the Vietato type, and that it shows the forbidden solution image.